A test on email parameter extraction asserts that the second attachment's name is null. That pins down behaviour nobody asked for. The test should still check the attachment count and the first attachment's name "facture.pdf", without requiring the second name to be null.

The test builds a message with an inline image, a Windows-1252 body and two attachments. It then checks param.body, param.bodyHTML and the two attachment files written to dossierPJ, "facture.pdf" and "releve.csv". For the attachment names it converts piecesJointes to an array of nom values and compares it to "facture.pdf" followed by null. So the test currently requires the second attachment to have no name, even though its content is saved as "releve.csv". That null looks like a side effect of how the attachment is parsed, not intended behaviour. Any fix that fills in the name would break the test.

I'll replace that assertion with two checks: piecesJointes has exactly two entries, and the first entry's nom is "facture.pdf". I'll leave the second name unchecked instead of asserting "releve.csv", because I'm not sure what name extraction should return for that part. The file-content assertions stay as they are, so the second attachment is still checked through its saved file.